The sales report query fails outright whenever any invoice line in the date range has a null descripcion. The in-memory " - SEÑA" exclusion throws, the exception lands in the catch, and the whole call fails. Lines without a description should be kept and the report should still be produced.

The query loads FacturaDetalle rows with their product includes, filtered in SQL by annulment, invoice type, date range and a non-null Producto. After ToList, it drops lines whose descripcion contains " - SEÑA". That filter runs in memory, so calling Contains on a null descripcion raises a NullReferenceException instead of being translated into SQL null semantics. The catch then swallows it, and the caller gets a failed call instead of a report. The existing comment even says this.

I'm guarding the in-memory predicate so a null descripcion counts as "not a deposit line" and is kept. A line with no description can't carry the " - SEÑA" marker. I'm leaving the filter in memory and keeping it case-sensitive, since moving it into SQL could change matching through collation. The comment needs updating to describe the new null behaviour. A test should check that a null-description line is included and grouped normally, that a " - SEÑA" line is still excluded, and that the call no longer fails.